The store code wraps every chart lookup in a redundant type conversion. Some lookups use `as` and others use a hard cast, even though the chart lookups for store accessories, calendars, avatar accessories, den accessories, dens and pets appear to hand back the concrete def type already. Because the two styles mix, readers cannot tell whether a wrong type is expected and tolerated or would be a fatal error. The lookups should read as plain typed calls, with the same behaviour for missing IDs and the same first-hit order across the four accessory charts.

The store manager reads several charts through `GetDefWithDefID`. The first store accessory reference is looked up with `as StoreAccessoriesDef` and then checked for null, with an error logged that names the store def. The item-resolution block queries four charts with the same `accID`, each followed by an `as` conversion to `AvatarAccessoryDef`, `DenAccessoryDef`, `DenDef` or `AvatarDef`. The calendar-gated loops and the days-remaining helpers use hard casts to `StoreAccessoriesDef` and `CalendarDef` instead. So the file uses two idioms for what is probably one operation, a typed lookup by ID.

I think the chart lookup methods already return the specific def type for each chart. If so, every `as` and every cast converts a value to its own type and does nothing at runtime. The conversions still cost something for a reader. An `as` suggests the result might be another def type and that a null is how that case gets handled. A hard cast suggests the opposite. Neither is true if the method is typed, so the mixed idioms mislead. Before I take them out I need to check the return type of each of the six chart classes. If any one still returns a base def, taking its cast away stops the file compiling. It does not quietly change behaviour. The compiler will tell me where I am wrong.

I am dropping the conversions rather than making them all the same idiom. Turning every cast into `as` would look tidy, but it would add a null-on-mismatch path that cannot happen and does nothing. Turning every `as` into a hard cast has the same problem in the other direction. With the typed return, the declared local type states the intent without either.

I have to keep some behaviour exactly as it is. The null check after the store accessories lookup still catches a missing ID. That is the only way the value can be null once type mismatch is impossible, so the logged message keeps its meaning. The four-chart block depends on first-hit order: avatar accessory, den accessory, den, pet. All four lookups still run with the same ID, and the `if` chain that follows decides which one wins, so order and results stay the same. The `false` and `true` second arguments are passed through unchanged. The calendar paths keep their guards against an empty, "-1" or "Missing" `calendarRef`.

Some hazards are already in the code, and this cleanup neither adds nor fixes them. In the range and non-range loops, `storeAccessoriesDef.calendarRef` is read without a null check on `storeAccessoriesDef`. The branch that reads `calDef.rangeStart` when `useCalRef` is set dereferences `calDef` directly too. These paths already relied on the lookup succeeding, and a hard cast of null gives null, so they still fail in the same way.

This cleanup is not supposed to change behaviour, so tests should show that nothing moved. One test should check that a store def with a missing first accessory reference still logs the error and returns early. Another should give an ID that exists in more than one of the four charts and confirm it resolves to the earliest chart in the order. A third should give a purchasable def with a valid calendar reference and confirm the days-remaining values match the calendar's range. A successful build against the current chart classes shows that each return type matches.